Every call site that queues a tween on scr_Juiciness passes bare integers for the animation type and the easing, such as addAnimation(8, 2, …) or addAnimation(3, 2, …). Nobody reading the level selector's unlock and badge animations can tell what they do without opening the Juiciness script and matching numbers by hand, and a wrong digit silently plays the wrong effect. I want those calls to say what they mean, such as fade, zoom-in, or hidden until the delay ends, with an out-cubic ease. Behaviour must stay exactly as it is today.

Right now the level selector's unlock animation queues type 8 with easing 2 on both the main and shadow juiciness components. It runs for a delay of (position * 0.5f) + 1f, and then type 7 with easing 2 goes from 0 to 1 over 2 seconds. badgeAnimation does the same with the circle and check objects: type 0 for a delay of (position * 0.5f) + 1.5f, then type 3 from 5 to 1 over 0.5 seconds. The numbers are the only record of intent, and they are repeated across many scripts: scr_Dot, scr_tutorialBubble, scr_MainName, scr_PauseTable, scr_LoadLevel, scr_MenuPlay, scr_LevelNumber and probably more.

The fix is to give scr_Juiciness public named constants for each animation kind and easing, and to replace every literal with them. From how the numbers are used, 8 is probably "stay hidden by alpha until the delay passes", 0 is the scale equivalent, 7 is a fade, 3 is a zoom, and 2 is an out-cubic ease. Across the other callers, 4 is a rotate, 1 a pause, 9 a wait, easing 0 none and easing 1 an out-back-cubic. The idle animations in scr_MainName use their own numbering, so those need separate names. I am choosing int constants over an enum because that keeps the addAnimation and setIdleAnimation signatures and whatever switch sits inside scr_Juiciness untouched. An enum would be stricter, but it would force a signature change and casts everywhere, for no behavioural gain in a pure naming pass.

The main risk is mapping a number to the wrong name. Each constant's value has to match exactly what scr_Juiciness currently dispatches on. I still need to confirm each meaning against its switch, not trust my guesses from call sites. Idle animation indices and tween type indices overlap: 0 and 2 both appear in scr_MainName's idle calls. So I must not reuse the tween names for idle ones. The easing argument in scr_LevelNumber's wait calls is 2, not 0, and it has to keep that value. Every file that calls addAnimation or setIdleAnimation needs the same treatment, including ones I haven't opened yet.

Since nothing should change at runtime, the check is that every constant equals the integer it replaces. Each converted call should produce the same type, easing, start, end and duration values as before. The level selector's staggered unlock and badge timing should look identical in play.